In the stage scripts, the local that holds the speaking character from LoadStageConversationChara has a misleading or inconsistent name. It is called `_set` in Stage9, Stage8 and Stage7, and `charaNo` in Stage2, Stage13 and Stage15. The value is a CharaName, not a number or a "set". Readers have to stop and work out what it is. It should have a clear, consistent name. Behaviour must not change.

In Stage9, SolcieHint and SetStartSerif each load the text, the speaker and the face for a conversation line. They store the speaker as a GameTextData.CharaName in a local called `_set`, then pass it to EnableUpSerif or SetCharacter and to SetCharaFace. The name tells you nothing. It also sits next to `_setText`, which suggests the two belong together. The same pattern appears in Stage8 and Stage7; in Stage7 `_set` is also compared against CharaName.Solcie. Stage2, Stage13 and Stage15 use `charaNo` instead, which wrongly suggests an integer index.

I'll rename the local to `_chara` in the underscore-style files and to `chara` in the ones that use plain names. That keeps each file's existing convention, so I'm not restyling whole methods. I'm not pulling these repeated blocks into a shared GameManager helper: that is a bigger, riskier change than a naming cleanup needs. Every use, including the Solcie comparisons, has to be updated along with the declaration. Other stage files probably follow the same pattern and still need a look. No test needs new assertions beyond the project still compiling and the dialogue playing as before.